When the customer location dialog is opened and closed with OK without editing anything, the location and its address are still flagged as modified. These phantom changes probably go out with the next sync and make the data look edited when it was not. The dialog should only mark the customer location or its address as changed when the user actually changes a field. A field stored as empty (null) and left blank in the dialog should count as unchanged.

On OK, the handler looks up the row in the "Customer Locations" table by m_CustomerLocationID. It then assigns every text box straight into that row (Name, Telephone, Fax, Description) and into m_LocationRow (Street, Street2, Street3, City, State/Province, ZIP/Postal Code, Country/Region). A DataRow counts as modified as soon as a column is assigned, even when the value is the same. So every OK leaves both rows changed. A column that held DBNull also gets an empty string written to it, which is a real difference in value.

The fix is to compare before writing. I will add a small private static helper, SetText, that reads the current value, treats null as "", and assigns only when the text differs. I considered calling RejectChanges, or restoring the row state after the fact. That would also throw away real edits made elsewhere to the same row, so a per-field compare is the narrower fix. The contact dialog has the same problem and gets the same helper. A shared utility would avoid the duplicate code, but a local copy keeps each form self-contained. The helper casts the old value to string. That is fine for these text columns, but it would throw if one of them were not a string column, which still needs a look.

The comparison is exact. Leading or trailing whitespace counts as a change, and so does a difference in letter case. A test should open a saved location and press OK with no edits, then check that RowState stays Unchanged on both rows, including columns that are null. Editing one field should then mark only the row that owns that field.